The item tests leak state into each other, so their results depend on the order they run in. One test ends by forcing the head-office flag on, no matter what it was before. Another points the head-office connection back at the old string without closing it first. The slab entry helper types a slab while other tests' masters are still ticked in the size, branch and tag-type lists. Each test should leave the shared settings and connection as it found them, and the slab helper should save exactly one row no matter what other tests added.

In the branch-item test I save `HeadMainStr` in `OldHo`, then set `HeadOffice = False` and point `HeadMainStr` at the test head office. The `Finally` block restores the string and connection but sets `HeadOffice = True` as a fixed value. If the flag was False when the test began, every later test sees a head office that was never configured. The fix is to capture `WasHo = HeadOffice` next to `OldHo` and restore that value. I keep the existing order of the restore: close the form, reset the flag and string, close `HeadMainCon`, then reassign its connection string.

The "Head Office Not Set" test restores `HeadMainStr` and `HeadMainCon.ConnectionString` but never closes the connection. Changing the connection string on an open connection probably either fails or leaves the next caller on the old database. So I add `HeadMainCon.Close()` before the reassignment, the same way the branch-item test already does it. I could move this restore into a shared helper, but with only two callers I'd rather keep each `Finally` readable in place.

`SlabChain` is the subtle one. `LstSize`, `LstBranch` and `LstTagType` load from masters that other tests also insert into. Depending on order, the lists can hold extra entries, and the Enter chain then saves one slab per checked combination, not one. I want it to behave like a user who keeps a single entry ticked in each list. When a list has more than one item, I check exactly one and uncheck the rest. For sizes and tag types I keep index 1. For branches I keep the first item from index 1 onward whose text ends with "`1", which is probably the main branch with code 1. A list with one item or none is left alone. One edge case: `First` throws if no branch item from index 1 onward ends in "`1". That would mean the main branch is missing, so a loud failure is acceptable there. I should still check what index 0 holds in these lists, since I skip it on purpose.

The cash test that opens `FrmCashCounterReportS` under another company also needs to close that form when it finishes, or the form carries the wrong company into the next test. To pin all this down, each test should pass whether it runs alone or after the others, and a slab saved through `SlabChain` should produce exactly one row.